The managed wrappers for the Arbor pools are missing two entry points that the native pools have. One is the overload of Get that hands back the pooled value through an out parameter and returns a disposable pooled handle. The other is the static Release. Without them, C# callers can rent an object from GenericPool<T> but have no way to give it back, and they cannot use the handle-based borrow pattern. Both should be callable from C# the same way the existing Get is.

GenericPool<T> currently has only the parameterless static Get, which invokes the native method and converts the returned pointer to T with PointerToValueGeneric. The method-info fields for the out-parameter Get and for Release are probably already resolved in the static constructor. IObjectPool<T> carries a comment saying those pointers are resolved but no wrapper invokes them, and GenericPool likely has the same gap. So I mainly need wrapper bodies. Get(out T value) has to build a one-slot argument array. That slot holds the address of a local nint, which the native side fills with the object pointer. After checking for an exception, I convert that local with PointerToValueGeneric<T> using includesHeader true, matching the existing Get. The returned pointer is wrapped in PooledObject<T>, which is a new ValueType wrapper whose static constructor closes the generic native class over T. Release is simpler: I pass the object pointer via Il2CppObjectBaseToPtr, which should yield 0 for a null argument.

I will mirror the same shape in CollectionPool, IObjectPool (with virtual dispatch through il2cpp_object_get_virtual_method) and ListPool. ListPool wraps the out value as a List<T> and returns null when the pointer is 0. A test should borrow through the out overload, check that the value is non-null and matches the type, release it, and then confirm the pool's inactive count changes where the pool exposes it. It should also release null to see how the native side handles that.